The trajectory preview's markers don't follow the path a fired ball actually takes. They ignore the cannon's launch force and apply gravity wrongly, with an odd constant offset. Players aim by these dots, so the dots should sit on the real flight path.

Right now each marker's next position is built from the bare aim direction, with no speed. The time is i * spacing, and gravity enters as t * (t - DELTA) * Physics.gravity plus a whole extra Physics.gravity. So the curve has the wrong scale, it is shifted down by one gravity vector, and the first computed point uses t = 0. The fix is to use plain projectile motion: p = origin + v t + ½ g t². For v I use the shot's launch speed. I take the cannon to push with twice its force for one physics step, so v is the forward vector times cannon.force * 2 * Time.fixedDeltaTime. I should still check that this matches how the cannon really applies its impulse.

With that change DELTA is no longer used and goes away. The first marker stays at the transform, and each later marker sits at (i + 1) * spacing. A test should fire a ball and check that its positions at those times match the markers, probably within a tolerance, and that the first marker still sits at the transform.